In the config settings form, the list of registered systems is sometimes wrong. It is shown once right away and again after the agency's ORIs are listed, and the two answers can mix their lists. The saved ORI then may not be selected. Each answer should be shown whole, one after the other.

Right now wiGetRegisteredSystems_OnWorkItemComplete casts e.Result to QuerySystemProfile[] and calls DisplayRegisteredSystems directly, on whatever thread raises the completion event. That is probably a worker thread. When two requests finish close together, both displays run at once and their lists interleave. They also touch controls like lblTerminalIdMsg off the UI thread. The obvious fix is the usual InvokeRequired check with Invoke, but while the form is still loading, InvokeRequired is still false on every thread, so the check would let the call run in place. I'll always use BeginInvoke with a MethodInvoker instead. That puts each display on the UI thread's message queue, so they run one after the other, and it doesn't block the worker.

The failed handler may need the same treatment, and I still need to look at it. The test should build the form directly and attach a TextChanged hook before Show. The hook should record whether any "Registered" text was set off the UI thread. The test then asserts that this never happens and that the final text reads "Registered: VCINSys, MILES" with RC-ORI-2 selected.